In both the paper-low set path and the paper-low clear path, the SetPrinter call carries a trailing "// 4 for set" comment. That comment is now redundant because the named constant PRINTER_CONTROL_SET_STATUS already says it. The stray comment should go so that the code reads cleanly without stale annotations.

Two places in the paper-low handling call RawPrinterHelper.SetPrinter(hPrint, 0, buf, PRINTER_CONTROL_SET_STATUS). One sets Paper Low and the other clears it. Both still end in a trailing "// 4 for set" comment. That comment probably dates from when a literal 4 was passed. Now that the named constant is used, it only repeats the name and could drift out of sync if the constant's value is ever questioned. The block comment above the first call still explains level 0 with command 4 in prose, and I'll leave it alone because it documents the meaning of the DWORD buffer.

I'm only deleting the trailing comments. The calls, the error handling with Marshal.GetLastWin32Error, and the MessageBox texts stay the same, so behaviour doesn't change. No test is needed beyond confirming the file still compiles. I'm also tidying a wrapped doc comment in the serial port code, which is cosmetic as well.